Today, running "elm barcode" fails because the command is not implemented, so there is no way to get the PDF417 barcode of an employee from a declaration file. The command should make one barcode image per selected employee (all employees if none are named), and the client should write it to the -o path. When there are several images, they go to that path with "-2", "-3", … before the extension. This matters because users need these images as files they can use.

The client reads the server's event stream for a command. It prints each event with Print and stops at the first event that is either ApplicationExiting or a done event for our commandId. Nothing in that pipeline touches an event's payload, so the image bytes the server now puts in a CommandDataEvent would be printed about and then lost. The server side can run in a separate process, probably, so the client is the right place to write -o: the path belongs to the user's machine.

I add a second Do after Print so the confirmation line comes right after the event's own text. WriteData ignores events with empty Data and events whose CommandContext is for another command. To find -o, I walk down RootCommandOptions.SubcommandOptions to the innermost options. If those are not IBarcode2DOptions, or OutputPath is empty, I skip. I could have handled this inside the command, but events are the only channel to the client. For numbering I use a static dataCount that I increment before each use, so the first image is 1 and gets the plain path from Barcode2D.GetImagePath. The path is made absolute with GetFullPath. That probably resolves against the client's own directory, which I still need to check against CurrentWorkingDirectory. I create the parent directory first, then write the bytes.

A test should run elm barcode on the two-employee declaration with -o. It should find the file at the path and at the "-2" path, each a decodable PDF417. Selecting a single employee with -i should give exactly one file.